In the routine that prunes unchanged settings and collects the changed entries and keys, the local tracking whether a key or its subtree holds changes is just called "flag". That hides what it means. It should have a descriptive name so the pruning logic reads clearly, with behaviour unchanged.

RemoveUnchangedThingsAndCollectLists_Key starts a boolean from chKey.IsChangedItself. It walks Entries backwards. An entry that is changed itself goes into ChangedEntries and sets the boolean. It then walks Children and recurses into each one. A child that reports a change also sets the boolean; any other child is removed with RemoveAt. At the end, if the boolean is set, the key's SettingsKey goes into ChangedKeys, and the same value is returned to the caller. So the variable means "this key or something under it is changed", and the name "flag" says none of that. I rename it to isChanged.

This is a pure rename inside one method, so the control flow, the order of removals and the exception handler stay as they are. Existing tests of the pruning behaviour should pass without edits. No new test is needed, though one covering a nested changed child under an unchanged parent would confirm that the return value still propagates upward.